When the CANopen driver parses an SDO initiate download request for a segmented transfer, it reports that no data set size is indicated. This happens even though the message carries a size. Segmented downloads should report the size flag correctly, with a regression test to keep it fixed.

getParaInitSDODownloadInd in CANopenComm decodes bit 0 of the command byte backwards. Its comment says the size is indicated when bit 0 is clear. The code follows that comment: a set bit 0 yields dataSetSizeIndicated = false and a clear one yields true. In the CANopen SDO protocol the s bit means the size is indicated when it is set, so both the comment and the branches need flipping. Expedited detection and the numberOfBytes read from DATA[4..7] for the non-expedited case look right, and I'll leave them alone.

For a test I'll round-trip through getMsgInitSDODownloadInd. I'll build a request for node 0x60A, index 0x1023, subindex 1, with a 10-byte buffer. That is too long to be expedited, so the builder probably sets the s bit and writes the length. Parsing it back should give expedited false, size-indicated true and size 10. The flags start at the opposite values so a parser that fails to assign them cannot pass.